Today the VAT return models cannot carry the Schedule One data summarized from sales invoices. The incoming-invoice query result also has no success flag, no error message and no slot for other deduction vouchers. Its invoice list is under a name the service's replies don't use. The general-taxpayer return generator needs all of these to build and save its schedules.

The sales-side data class holds SaleInvoices and an OtherData field, but nothing for Schedule One (附表一), which is the per-tax-rate summary of output invoices. The generator has nowhere to put that summary. The incoming-invoice result class (GetInComeInvoiceBack, which holds InvoiceCount and a list of InComeInvoieJxgj) exposes that list as InputItems. The new Schedule Two builder reads inComeInvoices.invoices and substitutes an empty list when it is null. The backend replies also carry Succ and ErrMsg, as baseHttpBack does, plus other deductions such as tax-control equipment fees and fixed assets.

So I'll add an attMateriaOnePostData property on the sales side. On the income side I'll add Succ, ErrMsg and an other_fee of type OtherData. I'm renaming InputItems to invoices rather than adding an alias, probably so that JSON binding matches the lowercase name. That rename breaks every caller of InputItems, and those callers still need a look. A test should deserialize a reply that has an invoices array and check that Succ and ErrMsg come through. It should also confirm that a reply with no invoices gives a zero summary.